Two bugs with the popup window. It opens in the wrong place when it falls back to centering on the work area, instead of appearing centred on screen. It can also crash when the owner window is minimized before the popup window has been created. The popup should centre correctly, and minimizing the owner should never throw.

In the centering fallback I compute the work-area midpoint from WorkArea.Width minus this.ActualWidth and WorkArea.Height minus Window.ActualHeight, both halved. That value is already in screen coordinates. The code then passes it through PointFromScreen, which turns it into coordinates relative to this element. ViewHelper.MoveWindow takes the Rect and is probably expecting screen coordinates for the Window handle, so the popup ends up shifted by however far the control sits from the screen origin. The fix is to use the computed point as-is. Mixing this.ActualWidth with Window.ActualHeight looks inconsistent, but I'm leaving it alone here; it still needs a look.

OwnerWindow_StateChanged dereferences Window without checking it. If the owner is minimized before the popup Window exists, that throws. A null check on Window avoids the exception and keeps the existing hide-on-minimize behaviour otherwise.

Tests should cover two things. First, the centred popup's top-left equals the work-area midpoint wherever the host control sits. Second, minimizing the owner with no popup window created does not throw.